When the SSO settings pages cannot read the stored personal data, they quietly show an empty list and the new-entry form. The user then gets no warning, and a save from that page could write the empty list over the real stored entries. A failed load should tell the user and block edits and saves.

Today LoadThisData on this page clears itemList and then calls GetSsoWinAppPersonalData inside a try. An empty catch swallows any failure, so the page carries on with an empty list. InitSorter and ShowPropertyPanel run as usual, which lands on the new-entry form. Nothing stops the user from saving there, and the save would probably replace the stored entries with a list that was never read. The comment above the try describes exactly that fall-through. The same pattern is in the SsoWeb, Mac app, Desktop, RPA and Mobile pages, so they all get the same treatment.

I could re-throw, or skip InitSorter and ShowPropertyPanel on failure. But keeping the page's setup path intact and disabling it is simpler. To disable it I set IsEnabled to false in the catch, which blocks input and any save through the page's controls. I then report the error through MsgBoxWindow.ShowErrorMessage with RcStrErrorLoadSecureStorage and ex.Message. Because LoadThisData can run again, I set IsEnabled to true before the try, so a later successful load re-enables the page. The comment also needs updating. A test should make the getter throw and check that the page is disabled and the message appears. A second test should check that a following successful load re-enables the page and fills the list.